The main form has handler routines for events from its modules: the web tile map, the overview map, the list, the add-in modules, the places-and-areas module and the master data module. Today these routines never run. When a map refreshes, the shortcut bar's map layers are not updated. When a place is selected or the add-in type changes, the toolbar buttons and status bar stay stale. "Show in map" requests from places or master data do nothing, and the list's request to open SQL master data is ignored. Each of these module events should reach its matching handler on the main form, exactly once.

In frmMain there is a group of private subs named after the pattern field_event: _WebTileKarte_MapRefreshed, _Karte_MapRefreshed, _Liste_ShowMasterDataSQL, _Zusatzmodule_AddInTypeChanged, the four _OrteUndGebiete routines for dataset, display type, place selection and button refresh, and the two ShowInGMapMap routines on _OrteUndGebiete and _Stammdaten. Their bodies do real work. They push map layers into _ShortcutBar, call RefreshButtons and RefreshStatusBar, write to the application log, or switch to the WebTileKarte module and add places or geographic items to it. But none of them carries a Handles clause. In VB a name that looks like a handler does nothing on its own, so unless an AddHandler elsewhere attaches them, they are dead code. I still need to search the form for such AddHandler calls.

The cause is therefore missing wiring, not wrong logic. The module classes need matching Public Event declarations, and the form's handlers need to be bound to them. Events such as MapRefreshed on GMapMap and OverViewMap, ShowMasterDataSQL on ctlListe, and AddInTypeChanged on ctlZusatzmodule are being declared on the control types. Other partial files of frmMain have the same gap: the Liste, Karte, Importe and Stammdaten handlers there get the same treatment. This file holds the rest, so I'll fix them all together and keep one consistent style.

I prefer Handles over adding AddHandler calls in a constructor or load routine. The routines already follow the naming convention, so Handles makes each binding visible right at the handler. Handles also survives the module fields being reassigned. When a module control is recreated, a WithEvents field rewires itself, while AddHandler would need matching RemoveHandler bookkeeping that would be easy to get wrong. That choice has preconditions. Every field involved has to be declared WithEvents: _WebTileKarte, _Karte, _Liste, _Zusatzmodule, _OrteUndGebiete and _Stammdaten. I need to confirm that, or the form won't compile.

The signatures have to match the events exactly. OrtSelected takes a single GUID_Ort string. ShowInGMapMap on the places module takes ItemsKey and LayerCaption. The master data version takes a List(Of String) of IDs. The event declarations for the places and master data modules still need a look to be sure those events exist with those parameter lists. I also need to check that no AddHandler already attaches any of these routines. If one does, adding Handles would make the handler fire twice, with a second RefreshButtons call and a duplicate log line.

There are a few edge cases to keep in mind. Several handlers already use null-conditional calls, _App?. and _WebTileKarte?., so in those an event raised while the map field is Nothing won't throw; the MapRefreshed handlers read _WebTileKarte.MapLayers and _Karte.MapLayers directly. The ShowInGMapMap handlers call Select_Modul first, and that is presumably what creates or shows the web tile map before Add_Orte or Add_GeographicItems runs. If Select_Modul recreated the control, the WithEvents field would rebind to the new instance, which is one more reason to use Handles. OrtSelected ignores its parameter, and that is fine.

A test should raise each event on its module instance and check the visible effect. MapRefreshed should update the shortcut bar's layers for the right module. The place and add-in events should lead to a button and status refresh. ShowMasterDataSQL should open the SQL functions master data. The ShowInGMapMap events should switch to the web tile map and pass along the keys or IDs. The test should also count invocations, to pin down that each handler runs exactly once per event raised.